Saving configuration to a new location is broken in three ways. Calling SaveAs with only a file path writes the file under a bogus directory built from that file path. A full SaveAs that targets a different path or redirect folder still decides single-file versus redirected layout from the current instance settings. And when loading fails with a parse error, the file stays open and locked. Save-as should follow the given destination, and failed loads should release the file.

LoadXmlDocument opens a stream and calls xmlDocument.Load. If Load throws on malformed XML, the Close call is skipped and the handle leaks. The file probably stays locked until finalization, which can block a later save or retry. Wrapping Load in try/finally and closing in the finally fixes this. I am not switching to a using block because Close already matches what the rest of the class does. The two-argument SaveAs forwards configFilePath as both the file and the redirect directory. GetRemoteConfigPath then joins a file name onto a path that is already a file. What the caller wants is "save here, keep the current redirect," so I pass m_remoteConfigDirectory instead. That field may be null or empty when there is no redirect, which should just mean single-file.

In the full SaveAs, isSingleFileConfiguration reads the IsSingleFileConfiguration property, which reflects the instance's own paths, not the arguments. I compute it from the arguments with GetIsSingleFileConfiguration(configFilePath, remoteConfigDirectory). I still need to confirm that this helper takes those parameters and treats a null directory as single-file. Tests should cover three cases. A malformed file can be reopened for writing after a failed load. SaveAs(path, skip) writes exactly to path with the existing redirect. SaveAs to a new directory chooses its layout from that directory.